The result screen after a level is won or lost does not say which level was just played. A player cannot tell, for example, that they failed level 2. The screen should show the played level number in both the win and the fail case. The back key pressed while a retry is loading should still do nothing.

Today the result screen shows its header text, "LEVEL COMPLETE" in WinText or "LEVEL FAILED" in FailText, but no level number. The tests reach the screen two ways. In the win path, the game's "level" value is already 3 once level 2 is done. In the fail path, the player runs out of health on level 2 and gets the Retry, Home and LevelMap buttons. I want a ResultLevel text that reads "2" in both cases. That means it must hold the level just played, not the level counter after it moves forward. I will check that the value is taken before any increment.

The test that the back key does nothing while loading used to be in-process. It set Current_Scene to LOADING by hand, because it held that the loading screen lasts one frame. That test is being deleted. I will cover the same rule in the retry test by sending "key Escape" right after "tap Retry" and before "wait 4". The test should then show the retry still going through, with energy spent, so the key did nothing along the way. The two tests should assert "2" for ResultLevel, once through Play.Value and once through First.